When the end mark comes right after the start mark and the start mark is not kept, the substring-between-marks helper skips that end mark. It then returns text up to a later end mark, or nothing. It should return an empty string, so parsing of inputs like "a[]d" stays correct.

The helper finds `valueTop`, builds `tmp` from that point, and then looks for `valueNext` in `tmp` starting at index 1. That offset only makes sense when `coverTop` keeps `valueTop` at index 0 of `tmp`: it stops the start mark from being read as the end mark, so "a[bc]d" with '[' and ']' both kept gives "[bc]". When `coverTop` is false, `tmp` probably begins just after `valueTop`. In that case index 0 is already real content, and an end mark sitting there is skipped. The search then falls through to a later `valueNext`, or finds none and returns "".

The fix is to start the search at 1 only when `coverTop` is true and at 0 otherwise. I prefer this to dropping the offset altogether, because that would break the kept-top case whenever `valueTop` and `valueNext` match at index 0. The -1 check and the catch stay as they are. I should still check how `tmp` is built, to confirm index 0 is real content when `coverTop` is false.

Tests should pin down three cases:
- "a[]d" with `coverTop` false gives "".
- "a[]b]c" no longer reaches the second ']'.
- "a[bc]d" with both flags true still gives "[bc]".